When the wizard creates a portable safe on a USB drive, a failure while moving the safe file or copying the CryptBox folder to the drive goes unnoticed. The wizard carries on as if the drive was set up correctly. Such failures should stop the creation and surface as an error, so users are not left with an incomplete drive.

Right now the method builds a FileOperationForm for the MOVE of the safe file from TempStorageLocation to usbDrivePath. It shows that form and throws the instance away. It then reports progress 60, copies Autorun.inf with DirectoryHelper.CopyFile, and does the same for the COPY of the CryptBox folder. Since neither form is kept, nothing reads its ErrorsOcurred flag, so the background worker finishes normally even when the drive is full or was pulled out.

I'll hold both forms in locals (safeMove and folderCopy) and check ErrorsOcurred after the folder copy. If either is set, I throw an IOException carrying usbDrivePath. Checking once at the end matches how the sibling wizards handle the same problem, and it still lets the folder copy try to run. The exception should reach the caller's existing error handling, which probably goes through the DoWork path, and I still need to confirm that. A test should check that an error flagged on either operation leads to an IOException, and that a clean run does not throw.